Tutorial steps and game states are compared against bare numbers across scripts, such as tutorial_state == 13 or 14 in the light controls. Nobody can tell which step a number means, and renumbering the tutorial silently breaks checks. Every comparison should refer to steps by meaningful names.

In LightControl, the light-rotate handler adds the absolute values of xx and yy to tutorial_float_progress only when tutorial_state equals 14. The brightness handler adds the absolute value of x only when the state equals 13. The code itself does not explain these numbers. The tutorial switch in A_Game_Loop, BodyMove and PlaySceneButtonCtrl use the same raw integers for tutorial and game states. If the tutorial sequence is reordered, a stale literal here would stop progress from counting without any error.

I am giving each tutorial step a named constant on A_Game_Loop and using it everywhere, including as case labels, which must be compile-time constants. I am not using an enum, because tutorial_state is stored and compared as an int throughout. The values stay the same, so behaviour does not change. That means tutorial_state_light_brightness must equal 13 and tutorial_state_light_rotate must equal 14. A test should confirm that moving the light in each of those steps still raises tutorial_float_progress.